There is no end-to-end check on the level-up path from Home. When a player uses a bag item (for example a Stamina Pill) and the server reply raises their level, the game should show the level-up screen with the new level. After that is confirmed, it should tell the player which feature just unlocked, such as "Elite Copies unlocked." The existing Home boot helper always boots at level 30, so this flow cannot be exercised from a low starting level. This journey should be covered so that regressions surface.

The Home helper in HomeTests loads the recorded 11-1 reply and turns on the bag, chat, destiny, friend, refund, fightsoul, pet and equip modules. It also replaces the level "5" in that reply with "30", so every test starts as a level-30 role. At level 30 no level-up from 5 to 10 can happen, and the unlock notice for a feature gated around level 10 has probably already passed. I want the level to be chosen by the caller, defaulting to "30". That keeps every existing caller working without edits. A separate builder or a second boot method would duplicate the reply setup.

The new journey boots at level "5", which the replacement leaves as it is. It stubs area/13-8, the item-use call, with an empty itemlist and a purse whose level is "10". Then it opens the bag and waits for "Stamina Pill". It presses the third button on the first grid slot and confirms in GoodUsePropPanel. The test checks that V_LevelUp shows Level "10".

The test also waits for a request to area 11-12 before confirming. That call is probably what the client sends on a level-up, and I want it pinned before the dialog closes. After ConfirmBtn, the test expects "Elite Copies unlocked." to appear. That checks that the notice comes after the level-up screen rather than replacing it.

If the client actually needs other files to change for this to pass, they still need a look.